The menu state scripts instantiate their prefabs with `GameObject.Instantiate(...)` and then cast the result with `as GameObject` or `(GameObject)`. The card deck list screen does this for its dialog, card detail, card search, sort panel, card list, leader card, itemize dialog and tab list. These casts do nothing now that Instantiate returns the argument's own type. They add noise, trigger redundant-cast warnings, and make readers wonder whether the result could be something other than a GameObject. Remove them so each call site reads plainly, with no change in behaviour.

In this class every prefab creation follows the same pattern. It calls `GameObject.Instantiate` on a prefab field, applies `as GameObject`, parents the result under `this.transform` with `worldPositionStays` false, and fetches a component: `CanvasDialog`, `CanvasCardDetail`, `CardSearch`, `CardSort`, `CanvasCardEvent`, `CardItemizeDialog`, `CanvasTabList`, or the card list, whose `localPosition` is set to (0, 24) before parenting. The `as` cast comes from the older API, where Instantiate returned `Object`. Unity's generic `Instantiate<T>(T original)` returns `T`, so when the argument is already a `GameObject` the result is a `GameObject` and the cast is redundant.

The only real precondition is the declared type of each prefab field: `m_CanvasDialogPrefab` on the parent scene, plus `m_CanvasCardDetailPrefab`, `m_CardSearchPrefab`, `m_CardSortPrefab`, `m_CardListPrefab`, `m_MenuCardPrefab`, `m_CardItemizeDialogPrefab` and `m_CanvasTabListPrefab`. If any of them is declared as `Object`, the non-generic overload gets picked. That returns `Object`, and assigning it to a `GameObject` local would no longer compile. They are probably all `GameObject`, since the code immediately uses `.transform` and `GetComponent`, but I still need to check the declarations, including the one on the parent scene class. The compiler will catch any field I am wrong about, so there is no silent failure mode.

I'm dropping the cast rather than replacing it with an explicit `Instantiate<GameObject>(...)` or rewriting to `var`. Type inference already picks the generic overload. Keeping the explicit `GameObject` local type keeps the lines close to what they were and keeps this class consistent with its own style. The sibling menu states that already use `var` (such as the battle deck select state) can keep it. Nothing else in these blocks changes: parenting, the local position set before `SetParent`, and the component lookups all stay as they are.

There is one subtle semantic point. `as GameObject` would have yielded null on a type mismatch, while a `(GameObject)` cast would throw. With the generic overload there is no cast at runtime at all, and a mismatch is impossible once the code compiles. Null results are not affected. If a prefab reference is unassigned in the inspector, Instantiate throws before any cast, both now and after the edit. So behaviour is identical in every case that actually runs.

The same cleanup belongs in the other menu states that follow this pattern: battle deck select, card deck edit, and friend card rental setting. That includes clones made from `m_DragBaseCard.gameObject` and `m_DeckLeaderCardEvent.gameObject`, which are already `GameObject`s. In deck edit there is also a `(Vector2)` cast on `drop_pos` passed to `LeanTween.move`. `drop_pos` is already a `Vector2`, so that cast is redundant too, and removing it does not change which `LeanTween.move` overload gets chosen. I'll do these in one sweep so the codebase doesn't keep a mix of styles. It's worth searching the project for remaining `as GameObject` or `(GameObject)Instantiate` uses as well.

Since nothing observable changes, the main check is that the project compiles cleanly, ideally with the redundant-cast warnings gone. Beyond that, a quick pass that opens the deck list screen should confirm nothing shifted: the dialog, card detail, search, sort, card list at its offset, leader card, itemize dialog and deck tabs should all still appear under this state. Any existing play-mode test that builds these screens should pass unchanged; it only needs to pin down that each instantiated object exists, is parented here, and has its expected component.